On the illegitimate-access risk step, the "ask for modification" and "validate" actions by a contact or the DPD do not update the activity's review flags correctly. The role ids checked there no longer match the current roles. A contact's action should clear the contact-review flag, and on validation pass the activity to the DPD. The DPD's action should clear the DPD flag and, on validation, mark the activity valid.

Today `AccesIllegitimeController` branches on `Role.Id` using an older six-role list: Agent encodeur, Cocontractant, Documentaliste, Controleur DPD, DPD and Administrateur. VB's `Select Case` does not fall through, so the empty `Case 2`, `Case 4` and `Case 5` labels do nothing. Only id 3 clears `ToControlContact`, and only id 6 clears `ToControlDPD` or sets `IsValid`. With roles now being Contact = 2 and DPD = 3, this goes wrong in both directions. A contact's action leaves every flag untouched. A DPD validating is handled as the old cocontractant: `ToControlContact` is cleared and `ToControlDPD` is set back to True, so the activity is never marked valid.

I am remapping the cases to 2 for the contact and 3 for the DPD, and dropping the labels that refer to roles that no longer exist. I am keeping the comparison on ids rather than role names, to stay consistent with the rest of the controller. Any other role matches no case and leaves the flags alone, while the email is still sent. `ModificationNonDesiree` and `DisparitionDonnee` probably contain the same switch and still need a look. A test should read `ToControlContact`, `ToControlDPD` and `IsValid` after each role's modify and validate posts, and assert these exact transitions.